The numeric box element in MvcLib.ViewElements.Elements has no way to say whether it accepts negative numbers. Screens that need to state this explicitly cannot. Users need an `AllowNegativeValues` setting on the element that renders to the page markup so that client-side handling can respect it.

Right now the element exposes MaxValue, Positive and NotNegative. In WriteAttributes it emits data-max, data-positive and data-notnegative, and it passes the boolean wrappers through the private Flag helper. There is no explicit switch for allowing negatives, so a caller that sets it probably has nothing to bind to. I want it to follow exactly the same pattern as the other flags: an IValueWrapper<bool?> property, rendered as a data-allownegative attribute through Flag. That keeps null handling consistent. When the wrapper is unset, Flag decides what gets written, and presumably the attribute is then omitted, just as it is for the other flags.

I am not folding this into NotNegative, because callers and scripts may already depend on that attribute's meaning. The client-side script that reads these data attributes probably needs a look so that it honours the new attribute. A test should check that setting true, false and null each produces the expected data-allownegative output. It should also check that the existing attributes come out unchanged.